Converting a Calypso plan into a PC-DMIS part program fails in several quiet ways. If anything throws during creation, the caller is told it succeeded and the hidden edit window never comes back. A failure while creating probes leaves stray tip and load-probe commands in the program. A manual alignment with unset feature names crashes the conversion. Recalling a "Basissystem" reference recalls the wrong alignment name. Rotate-to-distance systems get their ID changed in place. Failures should be reported as failures, the editor should be left clean, and alignment names should be right.

In createPartprogram, the catch block logs the exception and returns true. The summary says this outright: only missing connection, no active program and cancellation return false. So a caller cannot tell a half-built program from a finished one. There is a second problem. saveEditWin hides the edit window partway through the try, and only the success and cancellation paths call RestoreEditWin. An exception after that point leaves the window hidden. I'll set a local flag right after saveEditWin. The catch will call RestoreEditWin only when the flag is set, because restoring a window that was never saved could misbehave. Then it returns false, and I'll update the summary to match. Callers that check the return value will now see failures, so I should look at how they react to false.

The probe/tip routine creates a scratch load-probe and tip, then deletes the last two commands once the loop over ProbeTipDic ends. An exception inside the loop skips that cleanup, and the scratch commands stay in the user's program. Moving the two LastCommand.Remove calls into a finally around the loop makes them run on every path. There is a catch. If the failure happens after the loop has appended other commands, the "last two" may not be the scratch ones. I accept that, since the normal path has the same assumption. Afterwards, createPartprogram's catch will report the failure. I'll keep the existing indentation to keep the edit small.

For the manual alignment renaming with no BestFits, each of the five feature names is uppercased and compared. The comment admits that all five must be non-null or ToUpper throws. A coordinate system with only some origins or rotations set is normal, so this is a real crash. I'll use a case-insensitive string.Compare instead. It treats null as smaller than any string, so a missing name just doesn't match, and matching names are still suffixed "_MAN" as before. I'll reword the comment to say that.

In the recall path, recallAlnId is the mapped ID. For a "Basissystem" reference that is the base coordinate system's ID. The active-alignment check compares against this value, but createAlignment is given baseCoSys.refsys, the literal reference. So the comparison and the emitted recall disagree, and the recall names an alignment that probably does not exist. Passing recallAlnId keeps the two in step. The comment that describes the mismatch goes away.

createCommandsForRotateToDistanceCSys appends "_Step1" to sys.ID and adds sys itself to the command list. Anyone else holding that CoordinateSystem then sees the renamed ID. The summary also says the final rotation carries the original ID, which is hard to square with renaming the object in place. I'll build a copy with the CoordinateSystem copy constructor, rename the copy, add it to the list and point activeAln at its ID. I need to confirm that constructor exists and copies everything the generator needs, including the planar rotation feature. handlePlanarRotationFeatureForRotateToDistanceCSys still changes sys before the copy, so the copy inherits that change. That is the same behaviour as today. I'll update the summary to say a renamed copy is emitted.

Tests should cover the following. An exception thrown after saveEditWin makes createPartprogram return false and restores the window. One thrown before it returns false without restoring. A failing probe loop still removes the two scratch commands. The manual-alignment rename handles null names and matches case-insensitively. A "Basissystem" reference recalls the mapped ID. After rotate-to-distance processing, the original sys.ID is unchanged while the emitted step is named with "_Step1".